The Book script has two small readability problems. In the method that checks whether the book and its page animators are idle, a local named for the book animator's state is reused for both page animators. A reader can easily assume every check concerns the book. The page material setup also casts render-texture entries to RenderTexture even though no conversion seems to be needed. I'd like this cleaned up so the names and assignments say what the code does, with no change in behaviour. This matches the tidying that is going on in the neighbouring scripts.

IsBookAnimationIdle gets the current state of m_bookAnimator on layer 0 and stores it in a local called bookAnimStateInfo. The method returns false unless that state is BOOK_OPENED_HASH or BOOK_CLOSED_HASH with normalizedTime above .99f. It then puts m_pageAnimator's state into the same variable and requires PAGE_LEFT_HASH or PAGE_RIGHT_HASH past .99f. It does the same again for m_secondPageAnimator. The logic is fine. The problem is that the name says "book", but for two of the three checks the variable holds a page animator's state. Anyone reading the page checks has to look back to see which animator was queried.

I'll give it a neutral name, animStateInfo, and keep the single reused variable. I could split it into three locals, one per animator. That would also read clearly, but it adds names for no real gain, since each block reads the state just before using it. Renaming keeps the structure as it is and removes the misleading word. The derived booleans, bookOpenAnimationFinished, bookCloseAnimationFinished, pageLeftFinished and pageRightFinished, already name the correct subject, so they stay as they are. The comments about the 99% threshold and about both page animators needing to rest on a pose are still accurate, so they stay too.

The second problem is in the material setup. m_page1frontSide and m_page2frontSide take their mainTexture from m_pageRT[0] and m_pageRT[1] through an explicit (RenderTexture) cast. mainTexture is a Texture, and m_pageRT is probably declared as an array of RenderTexture already. If so, the cast adds nothing and only suggests a conversion is happening. I'll remove it so these two lines match the nearby assignments. The scale of (0.5, 1) and the offset of (0.5, 0) on the front sides stay the same. I still need to check the declared type of m_pageRT. If it were something more general, such as an object array, removing the cast would break compilation. In that case the better fix would be to type the field properly, not to keep a silent downcast.

Neither edit should change runtime behaviour. The rename stays inside the method, so nothing outside it can depend on the old name. The hash comparisons, the .99f threshold, the early returns and the order in which the three animators are queried all stay the same. Removing the cast only matters if an entry is not a RenderTexture. With the cast, such an entry would fail at the assignment. Without it, the texture would simply be assigned. I don't expect that case, because these are render targets for page content, but it is the one difference to keep in mind.

Nothing else in this file needs to change. The same kind of cleanup is being done in related scripts. CheckpointManager sets Gizmos.color directly instead of through a temporary. NextCheckpointIndicator renames its null-tracking field and local to describe hiding the indicator. TransitionManager passes NotifyScreenShotFinished directly and stops naming its foreach variables like a member field. I'll keep this file's edits equally mechanical so the whole set reads as one tidy-up.

For verification, a test or a manual check should confirm that IsBookAnimationIdle still returns false whenever any of the three animators is mid-transition or below the .99f mark. It should return true only when the book is fully open or closed and both page animators rest fully on left or right. Both front-side page materials should still show the right half of their render textures. The project should also compile cleanly, which confirms the cast was truly redundant.